This partial piece of the configuration class still uses the old MELRADEX names for the base library, the common source object, its logging and tracing calls, and the program-id values. The shared libraries and the other parts of the class now use the SPI names, so this file no longer lines up with them and the class will not build as one unit. Bring the remote-configuration merge code onto the SPI naming. It should do exactly what it does today: same registry keys, file names, messages and error handling. The only difference is the names it uses.

Today MergeInRemoteConfiguration refuses to run unless the common source reports that it is initialized. It then picks a registry key name and an XML file name from the current program id. For the sync program it uses "SyncLockStatus.xml". For the PC-config and license-test-control ids it uses the endpoint keys. Any other id returns before tracing starts. Inside the traced Try block it opens the key, falling back to the Wow6432Node location. It reads ConnectionConfigPath, appends the file name after making sure there is a trailing backslash, and checks that the file exists. If the key, the path or the file is missing, it logs a message and returns. Otherwise it loads a DBAgentConfig, merges it and calls WriteXMLDatabase. The Catch reports through ErrAttach. The Finally closes the key and exits the trace.

None of that logic is wrong. The problem is the names. The base library is now imported as SPIStdBaseLib.SPIBase, and the other partial files of this class are being renamed at the same time. They use SPIComConfig, SPIEnter, cSPI, cSPILog, SPIProgramIds and IsSPICommonInitialized. Because this is a Partial class, every part has to declare the same class name. If this file kept MELRADEXComConfig, it would quietly become a separate class that does not see the other parts. The real effect would then be compile errors on members like ProductId, s_DBConfig-style fields and WriteXMLDatabase.

I am doing a straight rename. I considered keeping the old names through import aliases or a thin wrapper type. That would leave two vocabularies in the codebase and hide the old names instead of removing them. The sibling partial files are taking the plain rename, so matching them keeps the class consistent. This file reaches the base object through a qualified path, SPIBaseSource.cSPI, while two siblings use the unqualified cSPI. I keep this file's qualified style so that only names change and nothing else. I will still check that IsSPICommonInitialized and cSPI are really reachable on SPIBaseSource in the renamed library, since that is the member path this file depends on.

Some things must not change. The registry key strings, the BravaDor subkey path, the ConnectionConfigPath value name, the XML file names and every log message text stay exactly as they are. The program-id enum members move to the new form, _SPIE_SPI_PROGID_SYNC, _SPIE_SPI_PROGID_PCCONFIG and _SPIE_SPI_PROGID_LICENSETESTCONTROL. I need to confirm that those members exist under those exact names, or the Select Case will not compile. The trace label changes to "SPIComConfig.MergeInRemoteConfiguration". Anything that filters trace output on the old label would probably need updating. The inline comment about development is renamed to match.

Outside this file, every caller that constructs or references MELRADEXComConfig by name has to move to the new class name. The remaining partial files of the class also need the same treatment, because one part left behind breaks the build. I should search the solution for leftover MELRADEX identifiers after the edit.

A test should show that the behaviour is unchanged. The project should build with all partial parts merged. Call the merge with no registry key present: it should log the "No remote configuration registry key found for:" message and return cleanly, with the trace exited once. A program id outside the handled cases should return without touching the registry. A valid folder and file should produce the "Adding network configuration from:" message and a written database. An exception during the read should be reported through SPI_ErrAttach and not escape the method.